The merit form's code-behind is hard to read and maintain. Locals and fields have opaque names like s1, dataON, city786, Bankname, BankCity1, BankBranch1, ln, fn, manm, recBCs, responseun and abc, so it is hard to tell which value feeds which field of the request or the stored record. The confirmation dialog's answer is checked by turning the bool into a string and comparing it with "True". I want clear, descriptive names and a direct check on the dialog result, with the request, the stored data and the navigation staying exactly as they are now.

The page has two main paths. One fills the form from a selected MeritAddsql item inside a catch block. The other is the submit handler. That handler reads the signed-in profile with Get<MeritProfileSql>(1) and resolves the state, district and city picker values, using "select any" when nothing is picked. It puts "NULL" into empty text entries and 0 into an empty percentage, and builds a query string of escaped values. It posts to the service and, if the reply text equals "\"Inserted Successfully\"", inserts a MeritAddsql row and shows a confirmation alert. A second branch also inserts a row and shows the same alert. All of it works, but the names hide what each value is.

The problem is only naming and one odd check. Locals like ln, fn, mn, manm, ema, jmn, pn, ad, tn, acc, bnk, scn, sca, std, per, add and nm exist only to test whether an entry is empty before it is replaced with "NULL". The birth date string is called recBCs. The reply text passes through resultun and then responJsonText, which is a pointless alias. The alert result is converted with ans.ToString() and compared with "True" through an extra variable, abc. The picked city lives in city786, and the bank fields are Bankname, BankCity1 and BankBranch1.

I am renaming everything in place and not restructuring it. The repeated pattern of "if empty, set the entry to NULL" would fit a helper, but that changes the shape of the method, and this task is about readability with no change in behaviour. So each check keeps its form and only gets a name that says which field it reads, such as lastNameText or ifscText. I will drop the alias and compare replyText directly. The bool from DisplayAlert can go straight into the if. A bool's ToString() yields "True" exactly when it is true, so the check is the same.

Several of these names are fields, not locals. city786, Bankname, BankCity1 and BankBranch1 are declared on the MeritAdd page class, and these fields are being renamed to cityName, enteredBankName, enteredBankCity and enteredBranchName. Every use here has to follow: the query string parameters City, BankName, BankCity and BranchName, and both MeritAddsql initialisers. If I miss one use, the build fails rather than sending a wrong value, which is a useful safety net. I also need to search the rest of the project, and any XAML bindings, for other uses of these public fields before I consider the rename done.

There are some edge cases to check. Both insert branches declare out var percentage and both alert blocks declare accepted. These sit in separate branches today, just as ans and abc do, so they should not collide, but I will confirm the scopes after renaming. The catch block still casts e to SelectedItemChangedEventArgs, and I am leaving that logic untouched. The query keys, including DOB, City and UserID, must keep their exact spelling, because only the C# identifiers change. signedInUser.userid still feeds both the UserID parameter and the stored row.

Since behaviour should not change, a test should pin down what the service and the database see. With the same inputs, the request URI should have the same parameters in the same order. That includes "NULL" for empty entries, "0" for an empty percentage, "select any" for unpicked pickers, and the MM-dd-yyyy birth date. The inserted MeritAddsql row should have the same field values, and the page should be removed only when the user confirms the dialog.